After a download finishes very quickly, the download helper can stay marked busy for good. Every later download on it then fails with "cannot run new request before previous request completed". The busy state should always end once a request completes, however fast it completes.

Right now the download method disposes `requestParams`, calls `this._urlRequest.Start()`, and only after that sets `IsBusy = true`. The completion path clears `IsBusy`. The request runs on an executor, so it can finish before `Start` returns. When that happens, completion clears a flag that is already false. Then the method sets it to true, and nothing ever clears it again. The next call hits the `IsBusy` guard and throws `NotSupportedException`.

The fix is to set `IsBusy = true` before calling `Start`. Completion then always comes after the flag is set and clears it reliably. The existing comment says the flag is set only after `Start` succeeds, which will no longer be true, so I rewrite it to explain why the flag is set first.

A test should use a request that completes synchronously inside `Start`. It should check that `IsBusy` is false afterwards and that a second download is accepted.